Many ViewModel source files in the ZaltaVik.ViewModel namespace carry `using` directives for namespaces they never touch. This clutters the headers and couples the files to assemblies they do not really depend on. The wanted outcome is headers that list only the namespaces each file actually uses, with the build still passing.

This file imports ZaltaVik.AppBizLogic, ETRIMP_ControlLibrary.Control.AdvDataGrid, ElraDor.Control.MessageBoxEx, ETRIMP_ControlLibrary.Control.MessageBoxEx, ETRIMP_ControlLibrary.Control, ETRIMP_BusinessLogic.ViewUIBinding, ETRIMP_Common.TreeOperation and ETRIMP_BusinessLogic.CommonBLL. As far as I can tell, nothing in the body resolves a type or extension method through them. The same pattern repeats across many ViewModel files. Some even list the same directive twice, such as ElraDor.Alert and ZaltaVik.View. I am cleaning them up together rather than file by file, because the cause is shared: directives built up over time and were never pruned.

The risk is that one of these namespaces supplies an extension method or a type that exists under the same simple name elsewhere. If so, removing it breaks the build or silently changes which type gets picked. I keep the directives the file still needs, including ElraDor.Helper, ETRIMP_BusinessLogic and EvmeBex. A few other files need a directive they currently pick up indirectly, and I add ElraDor.Interactivity to those. There is no behaviour to test here. The check is that the solution compiles with no new errors or ambiguity warnings.